In the isotope-binning loop, the local that holds one isotope's weighted abundance is called `tTemp`. The name says nothing about what the value means, which makes the mass and abundance accumulation harder to follow and review. Give it a descriptive name without changing behaviour.

For each isotope the loop multiplies `abundances[i]` by `probabilitySpace` and stores the result in `tTemp`. That value is then used two ways. If `_binAbundances[position]` is already nonzero, `currentMass * tTemp` is added to `_binMasses[position]` and `tTemp` is added to `_binAbundances[position]`. Otherwise both bins are assigned directly, the buffer group flag is set, and `BinsFilled` is incremented. `tTemp` is really this isotope's abundance contribution to the bin, so I'll rename it `abundanceAccumulator` everywhere it appears.

This is only a rename. The arithmetic, the branch on a zero bin, the `position / 50` flagging and the unchecked array overshoot all stay exactly as they are. The variable is local, so nothing outside the loop needs updating. Existing tests of the binned masses and abundances should pass unchanged. Any regression check only needs to confirm identical bin output for a known isotope distribution.